The list box wrappers in the IWCompListBoxWAP namespace, like the other list box units, are full of getters that copy a value into a local named Result and then return that local on the next line. This shows up in property accessors, in get_ methods such as get_ControlEncode and get_NonEditableAsLabel, and in pass-through calls to base members. The pattern adds noise and makes trivial forwarding code look like it does work. I want these accessors to return their values directly, with no change to behaviour or public surface, and the same cleanup applied across the sibling list box files.

Throughout this file the getters follow one two-line shape. The first line declares a typed local called Result and assigns it a value. That value comes from a field (FItemIndex, FNoSelectionText, FRequireSelection, FItemsHaveValues, FMultiSelect), from a base member (base.Items, base.ItemIndex, base.Editable, base.TabOrder, base.Caption, base.ControlEncode, base.NonEditableAsLabel, base.MultiSelect, base.ShouldRenderTabOrder, base.HasTabOrder), or from a call (GetItems(), getText(), GetSelected(AIndex), base.stored_Caption(), base.get_RealTabOrder(), base.IsForThisControl(AName)). The second line returns the local. Nothing happens between the two lines. The local has no purpose beyond carrying the value to the return, and it reads like a Pascal-style result variable brought over into C#.

The fix is to return the expression directly in every one of these places. C# evaluates the expression once whether it goes through a local or not. Because every local is declared with the member's own return type, there is no implicit conversion that could be lost, so behaviour stays identical. That also covers the getters that call a method with side effects, such as GetItems, getText and GetSelected. I considered converting these to expression-bodied members (=>). I'm keeping the existing brace-and-return layout instead, so the accessors that carry [return: TCaption] or [param: In] attributes, and the odd inline `{ get { ... } }` forms on ShouldRenderTabOrder and HasTabOrder, keep their current structure. That makes the edit purely local and easy to review.

A few edge cases are worth checking. The `new` members (get_ControlEncode, get_NonEditableAsLabel, IsForThisControl, get_RealTabOrder) must still call `base.` and not drop to an unqualified name. If they did, they would recurse into themselves or resolve to the hiding member. I'll keep every `base.` qualifier exactly as it is. I'm also leaving setters, explicit interface implementations such as IWBaseInterfaces.IIWInputControl.IsForThisControl and IIWTabOrder.HasTabOrder, and all attributes untouched.

The same pattern exists in the IWCompListbox and IWCompListbox32 files. There the local is spelled sometimes Result and sometimes lowercase result, often with stray double spaces. Those files need the same treatment so the code base stays consistent. One IWCompListbox32 get_ControlEncode returns the unqualified ControlEncode rather than base.ControlEncode. I'll preserve that as it is and not "fix" it, because a change of qualifier could alter which member is read. Probably a few more units follow the pattern too; a search for `Result = ` followed by `return Result;` should find them.

No call sites change, because signatures, visibility and modifiers all stay the same. The assembly's public surface should be unchanged. I'll still skim the designer-facing properties marked [Browsable(true)] to confirm their attributes are still attached to the right accessor after the edit.

Testing is mostly a question of regression safety. A build must succeed with no new warnings. Existing tests that read Items, ItemIndex, Selected[i], MultiSelect, Editable, TabOrder, Caption, Text and NoSelectionText on each list box variant should keep passing. It is also worth having a check that IsForThisControl, reached through the interface, still returns the base result, and that ControlEncode and NonEditableAsLabel round-trip through their get_ and set_ pairs. Those two cases catch any mistaken loss of a `base.` qualifier.